Resetting the mic and aux EQ puts the right frequency labels on screen (100, 315, 1.00K, …), but the frequency codes recorded with them don't match those labels. Synced and sent state then disagrees with the display. The reset codes should mean exactly the frequencies shown.

Each reset branch pairs a label array `sq` with a byte array `sq2`. Mic uses { 0, 43, 105, 193, 230 } and aux uses { 30, 80, 105, 180, 230 }. The two tables agree with each other: 1.00K is 105 and 5.00K is 230 in both. So the fault is not one bad entry. The whole scale is probably off by a fixed amount against the encoding the rest of the app uses for band frequencies. By my reading, that encoding puts each of these labels 16 higher. The plan is to add 16 to every entry, giving { 16, 59, 121, 209, 246 } and { 46, 96, 121, 196, 246 }. I'm keeping the hand-written tables rather than deriving codes from the label strings, which keeps the fix small.

The top value, 246, still fits in a byte. I still need to check where `sq2` is written and confirm nothing else compensates for the old offset. A test should reset both panels and check that every stored code decodes back to the label shown in its box.